In the employee wage factor grid, typing a personnel number or a wage factor code straight into a new row's cell does not resolve it. The employee name, the wage factor's code and its description stay empty, and the row cannot be saved with the right references. Typed entries should be looked up like picked ones and saved. A partial number that matches several employees should offer a choice. Users type these values far more often than they open the picker.

Right now the grid seems to fill the employee and wage factor columns only when a value comes from the lookup dialog. Text typed into column 0 or column 2 probably stays as raw text when the editor commits it. So the name in column 1 and the code and description in columns 2 and 3 never get filled, and the new EEWageFactor gets no Employee or WageFactor reference. I want the commit of a typed value to run the same lookup the picker uses. An exact personnel number should resolve directly. A wage factor code should match regardless of case, so "l3" becomes L300 / Stundenlohn. I'd rather reuse that search than add a second matching path, so typed and picked entries behave the same. When the typed text is ambiguous, like "10", the selection dialog should open. The lookup should run when the cell is left, because that is when the editor's text is committed.

The test types the way a user does: begin editing, set the editor text, then move to another cell. It first checks that "1002" and "l3" fill the name, code and description. It then answers No to the save question and checks that exactly one stored row links E2 to WF3. After that it types "10", picks 1003 in the dialog and checks that column 1 shows Clausen, Maria. Typed dates in column 7 must still commit normally.